The parameter-key, node-ID, unit-type and parameter-group enumerations used across the ClearView model have been renamed, and the node class that sets parameter bounds and builds the extra application/servo parameters still uses the old member names. It no longer builds, so bounds (velocity, accel, distance, in-range window, RMS current, IMAX, ITRIP, over-temperature) are not set up and the extra parameters are not added. Bring this node code in line with the new names. Bounds, conditions, node-type checks and added parameters should behave exactly as before.

Today the node's ConfigureBounds hooks a set of Update methods and value-changed handlers. Each run bounds related parameters from VELOCITY_MAX, the move velocity limit, counts per rev, peak current, IMAX, TRIP_LEVEL and the user over-temperature value. A second method appends extra parameters: StatusSwAccumReg, RecommendedSpeedLimit on MC nodes, DistIntoSwitch depending on SC/EC, VelMeasFilt, and the Application and Servo view ParamApplication entries. All of it refers to enum members by their old names, such as MOVE_VELMAX, COUNTS_PER_REV, CURRENT_RMS, IMAX, ITRIP_SETTING, cliNodeIds.ClearPathMC/EC/SC, ParamGroups.eSummary/eApp/ePid, and cliUnitTypes.Ratio/Accel/Velocity/None. Those enumerations have been renamed. The motion generator, StatusSwAccumReg and the EC parameter setup already use the new spellings, so this file is the odd one out and fails to compile.

The fix is a mapping exercise, not a redesign. MOVE_VELMAX becomes VelocityLimit and COUNTS_PER_REV becomes EncoderResolution. CURRENT_RMS becomes RmsLevel, IMAX becomes IMax, and ITRIP_SETTING becomes ITrip. USER_OVER_TEMP_VALUE becomes TempLimitUser, INRANGE_WINDOW becomes InRangeWindow, and STATUS_SW_ACCUM becomes Status1SwAccum. HOMING_ACCEL becomes HomingAccel and HOMING_VELMAX becomes AbsolutePositionHomingVelocity. The outer-loop gains become KpOut, KpZero, KiOut, KiZero, Kii and Kip, and KE becomes MotorKe. The node IDs map to NODEID_CP, NODEID_EC and NODEID_CS. I could add aliases in the enums to keep the old names alive, but the neighbouring files have already moved to the new names. A second spelling for every key would just keep the confusion going, so I update the call sites here.

Some mappings need care. Both ACCEL_MAX and ACCEL_LIMIT land on AccelLimit. Both VELOCITY_JOG and JOG_VELMAX land on JogVelocityLimit. So the accel and velocity key arrays each end up listing one key twice. TrySetMinMax with the same min and max twice should leave the same result, but it is worth a look whether a separate key still exists for the former ACCEL_MAX or VELOCITY_JOG. Keys not present on a drive are still skipped by TrySetMinMax and TryGetParam, so missing keys change nothing.

Units and groups are where behaviour could drift. Ratio and None become NO_UNIT, Accel becomes VEL_TICKS_S2 and Velocity becomes VEL_RPM. eApp and eAppAdvanced both collapse into ConfigurationInfo and ePid becomes TuningInfo. The summary-group check in the distance bounds compares against DriveInfo now. That check decides which parameters keep their existing minimum, so DriveInfo must really be the group the old summary parameters now carry. Probably it is, but I should confirm it against the group assignments elsewhere.

The numeric logic must stay identical. That covers the move-velocity cap of 2000000 on CP nodes versus 13_000_000 otherwise, and the 32767 in-range window cap when counts per rev is 0. It also covers the cLimit minus 5 ILIMIT cap, the EC-only homing accel max and the EC exclusion for CPA_POSERRMAX. It includes the firmware 0x2000 gate for the extra application settings and the 700000 initial profile accel too. Only the names change. StatusSwAccumReg now takes an IEnumerable, and passing the parameter list still fits that.

For tests, I would pin down several things on a simulated CP node. The velocity-limit max should be 2000000, and 13_000_000 on other nodes. A change to VELOCITY_MAX or the velocity limit should re-run the velocity bounds. Parameters in DriveInfo should keep their minimum in the distance bounds. RecommendedSpeedLimit should appear only on CP nodes. DistIntoSwitch should be built with true on CS nodes, with false elsewhere, and left out on EC nodes. ITrip's max should follow TRIP_LEVEL.